The TNetManager device-command code is full of casts that convert values to the type they already have: device IDs passed to SendDeviceCommand and DeviceCommandInfo, band type and slope values coming out of Convert.ToInt16, and similar spots in the protocol parsers. They make it hard to spot the few casts that really change a value, such as truncating frequency to an integer or cutting a device ID to 16 bits. Please strip the no-op casts so that the meaningful conversions stand out. No behaviour, packet content or exception should change.

Each EQ handler in this file builds a command and sends it. In the TCP paths it calls CCommonInfo.TcpShortManager.SendDeviceCommand with (ushort)nDeviceID!. In the batch paths it fills DeviceCommandInfo.DeviceId with (ushort)nDeviceID. Band type and slope are stored as (int)Convert.ToInt16(bindFilter.commandValue) and later passed on as (int)inputband.nBandType and (int)inputband.nSlpoe. The combined gain-and-frequency edit wraps Convert.ToInt16(inputband.dFreq) in an (int) as well. My reading is that none of these casts do anything: the value already has the target type, or it widens to it implicitly with no loss. They are noise.

The trouble is that this noise sits right beside casts that do matter. In the frequency-only edit, (int)inputband.dFreq truncates a double, so 1000.7 goes out as 1000. In the combined edit, Convert.ToInt16 rounds, and it throws OverflowException above 32767. The comments in the file already call these out as two different conversions. Elsewhere, (ushort)ndeviceid deliberately cuts the ID to 16 bits. Someone reading a block where every value is cast cannot tell which casts carry meaning. So the aim is to keep every cast that changes a value and drop only the ones that are identity or pure widening.

Dropping a cast is only safe if it is truly redundant. Before I touch each site I confirm the declared types. DeviceCommandInfo.DeviceId and the first parameter of SendDeviceCommand must accept nDeviceID exactly as it is declared in each scope. nBandType and nSlpoe must be int or wider, so that a short from Convert.ToInt16 widens without a cast. CreateEqBandFilterTypeData, CreateEQBandSlopeData and CreateEQBandFrequencyData must take a parameter that these values reach implicitly. If any of these is narrower than I assume, the compiler will reject the edit, which is exactly the guard I want. I keep the null-forgiving ! on nDeviceID, because removing the cast is not meant to change how nullability is handled.

I deliberately leave (int)inputband.dFreq in the frequency-only path. Removing it would not compile, and it would blur the truncation the comment describes. I also keep Convert.ToInt16 itself in the combined path, because that is where the rounding and the overflow come from; only the outer (int) goes. The (byte)actualCmdType and (byte)OutputCmdType casts also stay, since they convert enums. The same rule applies in the related files. In the parsers, (int)data[n] - 60 becomes data[n] - 60, because byte arithmetic already promotes to int. The (int)BitConverter.ToUInt16 results widen implicitly. device.nDeviceID = (int?)nNewID loses its cast. In AddDeviceAsync, the inner (ushort) truncation stays and only the outer (uint) widening is dropped.

The edge cases are all about values staying exactly the same. Negative commandValue strings still go through Convert.ToInt16 and keep their sign. Out-of-range strings still throw at the same point. Offset levels such as a raw 0 still give -60. The slope guard that skips band types 0 and 5 is untouched.

A test should pin down what gets sent, not how it is written. For a given device ID, the ID that reaches SendDeviceCommand or DeviceCommandInfo should be unchanged. A filter-type or slope click should store the parsed value and produce the same byte array as before. The frequency-only edit should still send 1000 for 1000.7. The combined edit should still round, and still throw OverflowException for a frequency above 32767. The parser tests should confirm the offsets for levels, tilt and gain on boundary bytes.